In GameOverView, the game-over and daily-challenge result screens write a few standard Unity values out the long way. The death-reason text colour is reset with a hand-built white colour, and the death panels are scaled in from a zero vector computed by multiplying `Vector3.one` by zero. Behaviour is fine, but these spots read oddly next to the rest of the code. They should use Unity's named constants so the intent is obvious at a glance and the file reads consistently. Nothing visible should change.

The normal death screen resets `DeathReason.color` to a fully opaque white built from four explicit 1f components. The daily path does the same for `DeathReason_Daily`. Later, when the panel pops in, `TweenScale.AddTween` gets a start scale of `Vector3.one*0` for both `DeathRoot` and `DeathRoot_Daily`. Both are verbose ways of writing `Color.white` and `Vector3.zero`. The file already sets `DeathRoot.transform.localScale` with `Vector3.zero`, so the tween calls are the inconsistent ones. The multiply also builds a vector at runtime where a static property would do, though that cost is trivial.

I'll swap in `Color.white` and `Vector3.zero` in these four places. They give exactly the same values: white is (1,1,1,1), and zero times one is (0,0,0). The colour alpha stays 1 and the scale tween still runs from zero to one over 0.2f with the bump frames. I could add a local helper or a cached field for the reset values. That adds indirection for something the engine already names, so I won't. I'm also not touching the `TweenAlpha` calls, the FMOD events or the `LevelState.DailyChallenge` branching.

Other files probably get the same treatment, but I'll check each one rather than assume. I'm not writing a test for this, because the values are identical. A quick play-through of both a normal run and a daily challenge should be enough. I'd confirm the death panel still scales in from nothing and the reason text shows as opaque white.